The fan ladder has no automated coverage in the game's end-to-end test suite. Nothing checks that the ladder page shows the player's points, the opponents and their point gains. Nothing checks that challenging an opponent creates a ladder match and redirects to it, or that the ranks view requests global and then country standings. Pending ladder rewards should be claimed before the opponent stats appear, and the daily challenge maximum should block challenges. I want tests for these flows, reaching the ladder the way a returning player does, so regressions in this feature are caught.

The suite already drives a returning player through the match pages with a stubbed server. The existing tests end on the next-match page, for example checking for the waiting-for-draw text. The ladder is opened from that page's fan-ladder button, so the natural entry point is a returning run that then shows `Page_Ladder_Match` through `PageManager.Instance.ShowPage` and waits for it. Some scenarios need a different ladder state. For those I want the helper to accept an optional JSON body for `tournament/get-ladder-main` and set it on `run.Server` before the page opens. Otherwise the default stub drives the page. Tapping the real button would make every test depend on the next-match layout, so opening the page directly is the better choice.

The default scenario should pin down what the page renders: the ladder-points line with 1240, the opponent name, the "+15" gain with the points abbreviation key, and the rank 812. Those values probably come from the default stub and I need to confirm them there. Tapping `challengeButton` should post `opponent_id` 502 to `tournament/create-ladder-match`. The page should then land on `Page_MatchRedirect` with `matchId` 8801 in the page options, which checks that the server response is actually wired through. A second test taps `ShowMoreButton` and waits for `Page_Ladder_Ranks`. It expects `global` set to "1" on `tournament/get-ladder` and the full club name on screen. Tapping `countryRank` should then send `country` "1".

The edge cases are the two blocking states. With a pending `ladder_country` reward of 40, the screen should show "40 <sprite=5>" and the claim button `claimCountryRewardBtn`. Claiming should post the type, and the balance should refresh to "25 <sprite=5>". I still need to check that the stubbed claim response produces that 25. After the claim, `claimHolder` should be gone and `statsHolder` active, meaning rewards are settled before opponents are shown. With `ladder_max_reached` set, `challengeBlockHolder` should be active, the daily-max text key should show, and `challengeButton` should not be active.

Only test code changes here. I am asserting against localisation keys and object names as the page currently uses them, so those names must match the ladder page and its prefabs. I'll verify each one before relying on it rather than guessing.